Printed reports show the wrong company details under the hotel name. The address, contact and phone lines come from fields the start-up probably never fills. Every report, ReportForm2 included, should head its page with the address, contact and phone the start-up loads.

Today the report forms fill their second, third and fourth header text objects from AppState.headerText2, headerText3 and headerText4. The start-up (AppState.2.vb) puts the hotel's address in CurrentUser, the contact in ContactInfo and the phone in CurrentModule. So those header lines probably come out blank or stale. I am pointing each report's header assignments at those three fields rather than trying to fill the headerText fields as well, so there is one source for each value. That means MonthlyReportForm2, MonthlyReportForm10, YearReportForm3, PaymentReportForm3, MonthlyReportForm6 and DateReportForm. ReportForm2's Show, which its Load runs, still needs a look to confirm it does the same.

The test should pin down the address line through ReportForm2. It saves CurrentUser, sets a recognisable address, and runs ShowReport(False) with SetWorkingDays in place. It then reads object "312532" from the viewer's ReportDocument and expects that address. CurrentUser is restored in a Finally so other tests keep their state.